The lookup method that fields use to load or create records is changing how its record-identifier argument is named. The import code must keep loading the main record of each row by its DataID, or creating it when DataID is null, and still build.

When the import builds a row's main record, it currently calls Feld.GetObject with a named argument DataID: row.DataID. In the single-column case it leaves out the parent argument. In the grouped case, where the first connectable group creates the main record, it passes null for parent. The GetObject signature elsewhere is moving to a parameter called Id. Once that happens, both named arguments stop binding and this file no longer compiles. I am renaming the argument at both call sites to Id: row.DataID. I am also passing null for parent explicitly in the first call, so both calls read the same way and do not rely on a default value that the reshaped signature may not keep. I am leaving the positional call GetObject(db, parent), used for dependent groups, alone. It does not pass an identifier.

The behaviour has to stay the same. A non-null DataID loads the existing record, a null DataID creates a new one, and the main SaveDataModel keeps a null parent and is marked connectable. I should still search the rest of the project for other callers that use DataID:. Tests should import a row with an existing DataID and check that the same record is updated. They should import a row without a DataID and check that a new record is created, in both the single-column and the grouped paths.